Several test classes start the test assembly as a separate program (under mono, with its own SystemDrive folder and German culture) and each carries its own copy of that launch code. The copies have drifted: the MitaVel driver never checks how the program ended, so a failing child can look like a pass. Every such test should fail clearly, showing the program's output, when the child does not end with 0.

Right now MitaVel's Driver builds the ProcessStartInfo itself. It points SystemDrive at a fresh, empty folder under the temp path and sets LANG to de_DE.UTF-8. It reads stdout, normalises line endings and asserts only that the process exits within 60000 ms. It never looks at ExitCode. The GarreRex Treiber is nearly the same code, but it waits 120000 ms and does assert ExitCode == 0, passing the output as the message. That second check is what MitaVel is missing. Rather than copy the assert into a third place, I will move the launch into ProcessDriver, since the child is started as that program anyway. It will be an internal Run(job, systemDrive, ms). Callers keep their own timeout and their own drive folder.

MitaVel's Driver then reduces to one call that still builds the same "licence-" + Guid folder. The System.Diagnostics import in this file is no longer needed. ProcessDriver gains the System.Diagnostics, System.IO and Xunit imports. Line endings are still normalised before the output is returned. The output now also serves as the failure message, so a MitaVel test whose child crashes will show what it printed instead of failing, or passing, further on. Any MitaVel test that quietly relied on a non-zero exit would now fail, so those tests need a look.